Several page code-behind files use local variable names that break C# conventions: PascalCase locals like Review and Resource, underscore-prefixed names like _page and _PDUPointList, and vague ones like list. This makes the pages harder to read and inconsistent with each other. Rename these locals to consistent camelCase names and keep behaviour unchanged.

In this file the review-prompt check creates a ReviewPage in a local named Review. The name is PascalCase, so it reads like a type or property, and it repeats the class name. When the BanReviewPrompt, AppReviewed and UsesUntilReviewPrompt conditions hold and the platform is iOS or Android, the page is pushed through PopupNavigation and the method returns true. I'll rename the local to reviewPage. It is used only on the next few lines, so this is a purely local rename. The bool.Parse and int.Parse calls and the platform check stay exactly as they are.

The other page handlers get the same cleanup. Resource becomes resources, _page becomes page, and _PDUPointList and list become pduPoints. In one file the unused using-variable name activity goes away. Where string.Format("{0}", …) appears, I'll switch it to the interpolated form the sibling page already uses, which should give the same output, including an empty label when the list is null. Since nothing observable changes, a build plus the existing navigation and label behaviour is what to confirm.